Every `CreateFromJson` factory in the ICWS data contracts casts the parser's result to a dictionary itself. When the JSON's top level is not an object, callers get a bare InvalidCastException. Handling should be uniform, and non-object input should fail in the parser with a meaningful error.

Today each `CreateFromJson(string)` in this file, for `QueueInteractionDataContract` and `InteractionDataContract`, does the same thing. It calls `JsonParser.ParseObject(json)`, casts the result to `IDictionary<string, object>`, and passes it to `ConvertFromJson`. Comments in some sibling contracts say what goes wrong: a top-level array or scalar throws at that cast and never reaches `ConvertFromJson`. The cause is that the parser hands back an untyped result, so every generated contract repeats the cast and the failure mode. I'd rather give `ParseObject` the dictionary return type and have it reject non-object input, than keep the casts or add a type check to every factory. The parser change lives in the core library, and I still need to check that it reports a clear error there.

With that in place, the casts in this file and across the Queues, PhoneNumbers, Directories, ClientButtons, QualityManagement and Widgets contracts are redundant, and I drop them everywhere. `ConvertFromJson` keeps its `IDictionary<string, object>` parameter. The comments that talk about "the cast" will be stale and need rewording. Any other callers of `ParseObject` also need a look. Tests should check that valid object JSON still produces the same contracts. They should also check that array or scalar input now fails with the parser's own error rather than InvalidCastException.